On devices whose locale writes decimals with a comma, such as German, a paid 3D-print order sends its price, volume and model size to the server in that local format. Order numbers should always reach the server in one fixed, locale-independent format so orders save correctly everywhere.

Right now the purchase save request in ServerController builds its query string by concatenating price, volumeReal, volumeInterpolated and data.modelSize directly. The later form request calls plain ToString() on price, volumeReal and volumeInterpolated. Both paths pick up CultureInfo.CurrentCulture, so on a de-DE device a value comes out as "12,5" and not "12.5". The server probably misreads or rejects that. I'll pass CultureInfo.InvariantCulture at each of these conversions. The other option is to force the thread culture globally at startup, but that would also change how the UI formats numbers for the user, and the fix belongs where values are serialized for the wire.

The test that should pin this down is the existing paid-payment flow in PurchaseTests, run with CurrentCulture set to de-DE, because the fake backend then has to parse the numbers for the order to execute. Browse must still show the model as "Ordered". The culture is per-thread state that later tests on the same thread would inherit, so I save the previous value and restore it in a finally block, so other tests aren't affected.